The interact-map-plan document currently builds its establishment and changing contours with the V2 contour builders. Meanwhile, the entry-boundaries documents (zones, public easements, coastlines, municipal boundaries) go through the unversioned builders. Contour output should come from one consistent builder family in every document type, so that the same geometry yields the same contours_location markup everywhere.

Right now the map-plan code fills its iMAP1 contours_location nodes in two ways. Establishment contours go through eBoundContoursLocationV2. Changing contours go through eBoundContoursLocationChangeV2. The entry-boundary sections still call the plain eBoundContoursLocation and eBoundContoursLocationChange. That gives three naming generations for one job, and the map-plan output can drift from everything else. I'm standardising on the V1 pair, eBoundContoursLocationV1 and eBoundContoursLocationChangeV1, and switching the map plan over to it along with the other sections. I keep the establishment/change split, because changing contours need the change variant. The constructor signature stays the same (Doc, node, obj, changeXY), and the node is still appended after it has been filled.

The other call sites have to move to the V1 names in the same step, which the related files do. I still need to check whether the V2 classes and the unversioned ones have any callers left. I also need to confirm that V1 writes correctly under the iMAP1 namespace and not only under iBND2. A test should produce a map-plan XML for one new object and one changed object, then compare its contours_location subtree with a known-good reference.